In this calculation routine, several rounding steps and the error-message lookup go through single-purpose helpers (VolcanoHolder.Apply, Sentinel095) whose names do not say what they do. To see how UPF or the SingletonHolder1054 value is rounded, or what text ends up in msg when something throws, a reader has to leave the method. The same helpers recur across the project. I want these spots to state plainly that they round to a given number of digits and report the exception's own message, with the computed numbers and the reported text staying exactly as they are.

Today the routine rounds in three places through VolcanoHolder.Apply(value, digits). The first is inside the UPF formula in the branch where Holder1312's value is compared against a stored double. The other two are where SingletonHolder1054 is set from obj.ComputeScaledRatio(...) times a stored factor, once in the branch that also sets Holder0222 and InstanceHolder51 and once in the thirdCase branch. In every case the second argument is an integer read from embedded data. At the end of the method, the catch block sets msg to Sentinel095.Invoke(ex). The comment there says this is the only way a caller learns of a failure, because the exception is not rethrown.

None of this is broken in a way I can point to. The problem is that the intent is hidden. A two-argument call that takes a double and an int digit count reads like Math.Round(double, int), and Sentinel095 taking an exception and yielding a string reads like ex.Message. Other files are being moved the same way in this change. SingletonHolder0472.Apply becomes Math.Ceiling, SingletonHolder0082.Apply becomes Math.Truncate, MaxMerger.Apply becomes Math.Max, and VolcanoHolder.Apply becomes Math.Round there too. So I am going with the plain framework calls. Before I swap them in here, I still need to open VolcanoHolder.Apply and Sentinel095 to confirm they really are those calls.

I am not adding a better-named wrapper of my own. That would keep the indirection and only rename it, and the other files are dropping their wrappers entirely, so a new one here would be inconsistent. I am also not choosing a MidpointRounding mode explicitly. That would be a behaviour decision, and I only want it if VolcanoHolder.Apply turns out to use something other than the default.

That default is the main edge case. Math.Round(double, int) rounds midpoints to even, so if VolcanoHolder.Apply rounds halves away from zero, values like x.5 at the chosen digit would change UPF and SingletonHolder1054. Next, Math.Round throws ArgumentOutOfRangeException when digits is outside 0 to 15. The digit counts come from EmbeddedDataReader.ReadInt32 at 96752, 96984 and 97044, so I should check they fall in that range. If one did not, the exception would land in the catch and surface only through msg, not as a wrong number. For the message, I need to check whether Sentinel095 adds anything: a prefix, inner exception text, or a fallback for an empty message. Any such addition would change what callers see in msg.

Beyond these spots, the other uses of VolcanoHolder and Sentinel095 across the project probably need the same treatment. Once nothing references them, they can probably go. That needs a search before deleting anything. This file should also be checked for a using directive that makes Math resolve to System.Math.

A test should pin UPF in the Holder1312 branch and SingletonHolder1054 in both branches for inputs that land exactly on a rounding midpoint at the configured digit count, since that is where a difference would appear. It should also cover ordinary inputs, so the surrounding arithmetic (the scaling by stored factors and the division into SingletonHolder0644) is checked unchanged. One more case should force an exception inside the try and assert that msg equals that exception's Message exactly, with nothing rethrown.